The email login page no longer builds: several partial-class files each declare their own parameterless constructor for the page, and the compile attribute is repeated across them. Each piece of setup, including the themed background, the iOS spacing tweak and tap handling on the Google and Microsoft sign-in areas, needs to run from one place so the page compiles and behaves the same as before.

LoginEmailPage is split across several partial files, and each one carries its own parameterless constructor calling InitializeComponent. One sets RootLayout's background from the ColorBackground resource, another widens EntryTopSpaceView on iOS and attaches tap recognizers to ButtonGoogleLoginLayout and ButtonMicrosoftLoginLayout, and this file has its own that fills validation rules and wires ButtonLogin. Duplicate constructors with the same signature cannot coexist in one class, and the XamlCompilation attribute appears more than once too. Removing one of the duplicates is not enough, because each carries setup the page needs.

I am folding the background colour, the iOS width and both tap recognizers into this file's constructor, so InitializeComponent runs once, before any named element is touched. I will delete the other constructors and the extra XamlCompilation attributes. Both recognizers go to ButtonSSOLogin_Clicked rather than separate Google and Microsoft handlers, so that handler probably has to tell the provider apart by sender, and I need to confirm it does. I also need to check whether the accessibility labels and the AUTOMATED_UI_TEST prefill in the old constructor are still set somewhere. A test should open the page and check the background colour, and check that tapping each provider area starts the right sign-in.